The template and recent-file menus copy each loop path into an extra local before wiring up the click handler, and the comment implies this is needed so each entry opens its own file. It is not needed, and it misleads readers. The menus should still open the right files, with less code.

When building the menu, both loops take each path from a foreach (over the sorted `*.ifsjson` files in the templates folder, and over `_settings.RecentFiles`) and assign it to `captured`. The click lambda then calls `OpenPath(captured, ...)`. That copy is a workaround for the old closure problem where all lambdas shared one loop variable. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing `path` directly already binds each handler to its own entry. The copy and its comment only suggest a bug that cannot happen here.

I'll capture `path` directly and drop the comment. The `addToRecents` flags stay as they are: false for templates, true for recents. This only holds for foreach. A plain for loop with an index would still need a copy, so I'll check that neither loop is one. The same cleanup probably fits the author-link buttons elsewhere, assuming that loop is also a foreach. A test should build a menu with several entries, click each one, and check that `OpenPath` gets that entry's own path.